Sending DTMF digits through the BroadWorks XSI transmit-DTMF action fails for keys like '#', and probably '*' and others, because the digits are placed raw in the request URL. Any valid DTMF string, including '#', should reach the server intact, since users need those keys for IVR navigation.

Right now the method builds the request URL by formatting transmitDTMFUrlTemplate with userId, callId, the raw dtmf string and BaseXsiActionUrl. The existing comment admits that dtmf goes in unescaped, so only query-safe characters survive. '#' is a fragment delimiter. When it appears unescaped, everything after it is cut off before it reaches the server. The pound key, which is common in IVR flows, is silently dropped, and any digits after it are lost too.

I will run the value through Uri.EscapeDataString. That encodes reserved characters such as '#' and spaces for use as query data. I prefer it over a hand-made replace of just '#', because it covers every reserved character in one call. Uri.EscapeDataString throws on null, so I guard with a null-coalesce to an empty string. I also replace the comment so it matches the new behaviour. A test should check that "12#" is sent as 12%23 and that a null dtmf no longer throws.